When the server's response has no Last-Modified line, the downloader still tries to stamp the saved file with a blank date instead of leaving its time alone. Files without that header should keep their own timestamps. Files with it should still get the server's date.

Right now `aaaa` starts as `default(DateTime)` and only gets a real value when `tststst` holds a Last-Modified string. The guard before `Directory.SetLastWriteTime` asks `Microsoft.VisualBasic.Information.IsDate(aaaa)`. But `aaaa` is already a `DateTime`, so that check is probably always true and never filters anything. When the header is missing, the code goes on to apply the year-one default to `uketori2`. That most likely either fails or leaves a meaningless time on the file.

The comment above the declaration already treats `default(DateTime)` as the "nothing found" value. So the simplest honest guard is to compare against that value directly. Making it a nullable would mean touching the parsing block for no real gain. It also drops this spot's reliance on the VB helper. I'll extend the comment to say the times are left alone in that case. How the parse inside the `tststst` branch behaves on a malformed header still needs a look. A test should cover two things: with no Last-Modified, an existing file's write time stays unchanged; with a valid header, the write time matches the server date.